Converting an SDK ImportPackageParameter to its core model currently throws a NullReferenceException when PackageImportOptions is not set. Callers should be able to omit import options. The core object should then simply carry no import options instead of failing.

ConvertToCoreModel builds a DalsaTix.Core.Model.Package.ImportPackageParameter. It copies SessionId directly and passes the StreamData array reference through unchanged. It then calls PackageImportOptions.ConvertToCoreModel() with no null check. The existing comment even says callers must set PackageImportOptions first. So any import that leaves the options unset crashes during conversion, even though leaving them unset is a reasonable thing to do. I'm treating the options as optional: when they are null, the core property gets null, and otherwise I convert them as before.

I'm using an explicit null check in the initializer. I'm not defaulting to a freshly constructed options object, because that would invent settings the caller never chose. Whether the core side handles a null PackageImportOptions correctly still needs a look. I'll update the comment so it describes the optional behaviour, and I'll leave the note about the shared StreamData bytes as it is. A test should check two things. First, that converting with null options produces a core object whose PackageImportOptions is null and whose SessionId and StreamData are intact. Second, that non-null options are still converted.